In the update tool, the settings parsing code is full of redundant boolean ternaries like `cond ? true : false`. It also has needless conversions: `string.Format("{0}", x)` used only to turn a value into a string, `.Value.ToString()` on XML attribute values that are already strings, and an explicit `object[]` array passed to `string.Format`. This noise makes the parsing harder to read and review. It should be tidied up without changing behaviour: same accepted strings, same defaults, same results.

Right now, in the XML settings reader, `IsShowLicense` and each entry of `Subjects` (math, science, english, japanese, civics) is set to `(attr == "1" || attr == "true") ? true : false`. The ternary adds nothing. The condition is already a bool, so I assign it directly. The `==` on strings is ordinal and case-sensitive, and `GetAttribute` returns null for a missing attribute, which compares false. So "True" or "yes" still count as false, and an absent attribute still sets that subject to false rather than keeping an earlier value. The comments already describe this, and I keep them.

The same pattern appears in other files. The feature constructor, and the places that turn `BoolStr.ToLower() == "true"` into `installFlag`, get the same treatment. Their null behaviour stays as it is: a null `FeatureState` or `BoolStr` would still throw on `ToLower`, just as before. I'm not trying to fix that here. The version `ToString` can use the params overload of `string.Format` in place of the explicit object array. `Path.Combine` and `Path.ChangeExtension` can take `FeatureIndex.ToString()` and `cabPath` directly. I should check the declared type of `cabPath`: this only works unchanged if it is a string. `XmlAttribute.Value` is a string, so the extra `ToString()` calls go.

I'm deliberately not adding `StringComparison.OrdinalIgnoreCase` or a shared parse helper. Either would change which inputs count as true, or grow the scope. A test should pin the truth table for the subject/license parsing: "1" and "true" give true; "True", "yes", "0", and a missing attribute give false. It should also check that the version string formats as Major.Minor.Build.Private.